In the vehicle blob shadow script, the local value that drives the shadow's growth and fade is named `distUi`. That name is unclear and suggests something UI-related, when it is really the vehicle's height above the ground as a 0–1 fraction of `maxDistance`. Please give it a name that says what it is, so the scale and alpha logic is easier to follow. Behaviour must not change.

After the raycast hits, the shadow code computes `Mathf.Clamp01(hit.distance / maxDistance)` and stores it in `distUi`. That one value drives two effects. It grows the shadow by up to 2 in every axis on top of `originalScale`. It also lerps the material alpha from 1 down to `minAlpha`. The comments already describe it as 0 on the ground and 1 at `maxDistance`, but the "Ui" suffix hints at a UI value and adds no meaning. Anyone reading the scale and alpha lines has to scroll back up to learn what it holds.

I'll rename it to `heightRatio`, since it is the clamped ratio of hit distance to `maxDistance`. A longer name that mentions normalisation would add little. The variable is local to this block, so the only places to update are its declaration, the `localScale` expression and the `Mathf.Lerp` call for `c.a`. Nothing outside the method depends on it. The arithmetic, the clamp and the 2f factor all stay the same, so nothing about behaviour changes and no new test is needed. Existing checks on shadow scale and alpha at ground level and at `maxDistance` should still pass as they are.